The time sheet data set built by getTimeSheet gives every column as untyped text. The tick column is named "Selected" and holds the string "0", and Prev_Done holds "1" or "0" as strings. Screens and code that read the data set need the two done flags as real integers, and they need the tick column named consistently with Prev_Done. Right now they get strings, and the names do not line up. The doc comment should describe the tick column the same way.

Right now getTimeSheet adds nine columns to the "TimeSheet" table with the plain Columns.Add(name) overload, so each one is a string column. Each working day of a selected task becomes a row. Prev_Done is "1" when the day is already in the done set and "0" otherwise, and the tick column "Selected" is always "0". Whatever reads this table has to parse those strings. A grid probably cannot bind the tick to a checkbox cleanly, and the name "Selected" does not pair with Prev_Done.

I want to rename the tick column to Curr_Done and give both flags typeof(int). The other columns stay strings. I will type the columns by name suffix inside the existing loop, checking c.EndsWith("_Done"), rather than writing out a second column list. That way the one column array stays the only place the schema is defined. Since the columns are now int, the values passed to Rows.Add become the ints 1 and 0, not strings, so nothing depends on DataTable converting them. Date stays a "yyyy-MM-dd" string, as it is today.

Any caller that looks up "Selected" by name, or compares Prev_Done to "1" as a string, will break or change behaviour. I still need to search the project for those uses and update them. The summary comment should call the tick Curr_Done and say it starts at 0. A test should check three things. The column names and their order should be as listed. Prev_Done and Curr_Done should have DataType int. For a task spanning several days, a day already on the sheet should give Prev_Done 1, other days 0, and Curr_Done 0 on every row.